The triangle's third vertex is offset by IB or H, and the rule that picks between them is wrong. The 'g' branch and the other branch use different tests, so the two orientations disagree at the boundaries. Offset IB is also skipped when j has reached or passed q. Both orientations, in both places this calculation appears, should choose IB exactly when v is positive and either ak exceeds j or j is at least q. Otherwise the triangle area and the determinant are computed from the wrong vertex.

Right now, when GD is 'g', o becomes m + IB only if ak > j, j < q and v > 0, and otherwise m + H. The other branch sets p = o - IB under a looser test: ak >= j, j <= q and v > 0. So at ak == j or j == q the two orientations choose different offsets. The conjunction with j < q also means that once j reaches or passes q, H is used even though IB should apply there. I'm changing both branches to one condition: (ak > j || j >= q) && v > 0. The block is duplicated in a second function that feeds the matrix determinant r, so both copies need the same fix. I'm keeping the condition inline rather than pulling it into a helper, to keep the edit small.

Behaviour changes at the boundaries. When j == q, IB is now chosen in both orientations. When ak == j and j < q, the non-'g' branch now falls back to H, as 'g' already did. When v <= 0, H is still always used. Tests should check both orientations at ak == j, at j == q, at j > q with ak below j, and at v == 0, and should confirm that the area and r values come out the same from both functions.